The rewards code and the popup stack use C# value tuples, and the project has to build where that language feature is not available. I want this code rewritten without tuple syntax. Quest rewards (XP, soft currency, hard currency) must still be granted and listed in the same order, and popups must still close with their callbacks.

Right now `Rewards.CurrencyFields` is an array of named tuples. Each entry pairs a data field name ("XP Reward", "Soft Currency Reward", "Hard Currency Reward") with a `MainControlScript.CurrencyTypes`. `Give` loops over it, reads `item[field + suffix].Int()` and calls `GiveCurrency`. `QuestCompletedMenu` loops over the same array to build its reward text. `Popup` keeps its stack of open popups as a list of `(popup, onClosed)` tuples. Any tuple syntax blocks the build, so all three places have to move together.

Field names are unique, so I'm turning `CurrencyFields` into a `Dictionary<string, CurrencyTypes>`. Callers then read `.Key` and `.Value`. In `Popup` I'll use `KeyValuePair<Transform, Action<Transform>>` and add a comment saying what the pair holds. A small custom struct would also work, but it means more code than this needs. One catch is that the spec doesn't promise Dictionary enumeration order. In practice it follows insertion order as long as nothing is ever removed, and this dictionary is readonly and never changed. I'll say in the doc comment that the order matters. A test should check that each currency is granted from its own field, that the quest-completed reward text keeps the XP, soft, hard order, and that closing the top popup still calls its `onClosed` with the right transform.